Importing competitor results does not work. The import currently reaches the promotion procedure, which takes only a key and a promotion string, so it gets the wrong arguments. Import needs its own server-side method that accepts the full list of competitor result fields.

On the server side, the registration block wires each web method name to its handler through DatabaseServer.WebMethodEvents.RegisterMethod. There are entries for Competitor_Ranking, Competitor_DIFF and Competitor_Promotioning, but none for an import. The client-side Import method sends its fifteen values (schedule item, delegation, name, prior result, result, rank fields and group fields) to "Competitor_Promotioning". That procedure is meant for a key and a promotion string, so the arguments do not line up. I will point the client at a dedicated "Competitor_Import" name and register that name here next to the other Competitor methods, bound to a Competitor_Import handler.

Reusing Promotioning with overloaded argument handling would be fragile, so a separate method is the cleaner split. The handler still has to be written to unpack the fifteen values in the client's order and return an int. The client casts the result straight to int, so a null return throws NullReferenceException and a non-integer return throws InvalidCastException. A test should call Import end to end, check that a row is written with every field in place, and check that the returned value is an integer.